The cost centre form fills its grids by fixed column positions, as if every grid had date, ledger, voucher type, voucher number, debit, credit, party and narration in that order, followed by groups of four cost-centre columns and a "Parent" column. The grids don't all share that layout: columns come in different orders and with slightly different header names. Values end up in the wrong columns, and the export drops the wrong columns when party or narration is turned off. Each value should go into, and be exported from, the column whose header names it, whatever order the grid uses.

Today CC_FillGrid writes every row by position. Cell 0 gets the date, 1 the ledger, 2 the voucher type, 3 the number, 4 and 5 the debit and credit through CC_Amount, 6 the party and 7 the narration. From 8 onward it writes groups of category, cost centre, debit and credit. It works out how many groups fit by finding a "Parent" header and doing (LastCC - 7) \ 4. CC_Amount takes a single debit column and assumes the credit column sits at DrCol + 1. The export routine makes the same assumption and skips columns 6 and 7 when WithParty or WithNarration is false. On any grid whose columns are ordered differently, this puts amounts under the wrong headers and hides the wrong columns.

The cause is that the code never looks at the headers; it trusts a layout that only some grids have. One option is to reorder the columns of every grid to match. That is brittle, and the designer files and any code adding columns at runtime would probably need checking. I'd rather resolve columns by header text. A small helper, CC_Col, takes the grid plus a list of acceptable header names and returns the first matching index, or -1. The names are tried in the order given, so a preferred spelling wins over an alias. I include aliases like "Ledger Name"/"LedgerName", "VoucherType"/"Vch Type"/"Voucher Type" and "Party Ledger Name"/"PartyLedgerName" because the grids likely spell these differently. The exact set of spellings still needs a look against each grid's columns.

CC_Amount then needs separate debit and credit indices, and each one has to be optional: a negative amount goes to the debit column only if one exists, and a positive amount goes to the credit column only if one exists. Every fixed field write gets a -1 check for the same reason, since a grid may simply not have a narration or party column. The cost-centre groups are found by number: for allocation g, starting at 1, I look up "Category" & g. If that column is missing, I stop adding groups for the line, which replaces the Groups count and the "Parent" lookup. The centre and the two amounts are looked up as "CostCentreN"/"Cost CentreN" and "DebitN"/"CC_DebitN", "CreditN"/"CC_CreditN". Each of those is optional once the category column is there. The plain "Debit" lookup won't clash with "Debit1" because matching is exact.

While there, the Allocs list in the filter is only ever counted, so it can become an integer counter. The allocation filter logic itself stays the same.

The export loop has to stop using indices 6 and 7 and instead check the header text for the party and narration names. Otherwise hiding narration on a reordered grid would drop some unrelated column. Any other place in the form that indexes these grids by number probably needs the same treatment and is worth searching for.

Tests should cover a grid with the standard order and one with shuffled, alias-named columns, and check that each value lands under its header. They should also pin down a zero amount leaving both cells empty, a line with more allocations than CategoryN columns (extras ignored, no exception), and a grid missing Debit or Narration filling without error. Finally, the export with WithParty or WithNarration false should omit exactly those headed columns.